Three internal helpers in the Configurator code have opaque three-letter names (aoz, aua, awf). Because of this, their call sites say nothing about what they do. Give them descriptive names so that readers can tell from a call what the helper does without opening it.

Each helper already has a doc comment, and that comment together with the body shows what the helper does. aoz appends one byte at the cursor of an LLS.LLSMessage, and bytes after the 3 header bytes count as data. aua reads a file into a Term_Firm.Code_t buffer, padded with 0xFF to whole words and to at least extendtosize. awf sends Extended Erase (0x44) for a list of pages on a TSensor_t. I'll name each one after the type it acts on and the action it performs: LLSMessage_AppendByte, Code_Load, TSensor_ErasePageList. This matches the Type_Action pattern the types themselves suggest, so I'm not inventing a new style.

The bodies and signatures stay exactly the same, so behaviour should not change. Every caller has to be updated: the append loop, the firmware header builder, and the erase-range wrapper. The comment in the wrapper names awf and says the page list is freed after the call returns, so that text needs the new name too. A full project search for the old identifiers should come back empty. A clean build is the real check, along with the existing load and erase tests, which should pass unchanged.